The device filter enum and its sibling description-file types sit under the ObledexECAT namespace. The rule parser and rule files refer to the filter modes by other names, so those names need to resolve. The types should also move into a GarriRa namespace.

The filter enum currently defines Include and Exclude = 1. The doc comments tie Exclude to the white-list mode, where only devices defined in Restrictions appear. The rule parser probably looks values up by name and expects USE_FALLBACK_SETTING and UNDEFINED_GROUP, which do not exist today. I am not renaming the existing members, since other code may already use Include and Exclude. Instead I add aliases that share their values: USE_FALLBACK_SETTING equals Include, so undefined devices are shown, and UNDEFINED_GROUP equals Exclude, so undefined devices are left out unless the group's own rules take them in. The permission enum needs the same kind of aliases.

Because the values are duplicates, Enum.ToString and name-based formatting of these values may return either name. I still need to check whether any writer serializes this enum by name. Every file that declares or imports the old namespace has to move to GarriRa. Tests should check that parsing each alias gives the expected underlying value and that the numeric values of the existing members do not change.